In the mission scene's battle inventory, using an item in a fight does not hide the item list, the target grid or its tip. A used-up item such as a medkit or stim stays on screen. The inventory should list its items afresh when it opens, so spent items disappear.

The scene setup creates the BattleInventoryControl root and adds the component. After that, Placeholders.Fill only supplies the battleIconPrefab, so the fields the control uses for its item list, target panel, target grid and selection tip are probably never wired. The control's code probably hides the panels after a use and refills the list on open through those fields. With nothing assigned, that never happens, and a spent stim stays listed. I want to build the real hierarchy instead of handing over loose placeholders. That means an _item_panel child holding ItemGrid, and a TargetPanel holding targetIconGrid and a targetSelectionTip that carries a UnityEngine.UI.Text. Hiding the parent panel then also hides its children, which is how the control probably expects the hierarchy to look.

Because the objects move under new parents, their paths change. The fight tests that send clicks must now address BattleInventoryControl/_item_panel/ItemGrid/LootIcon(Clone) and BattleInventoryControl/TargetPanel/targetIconGrid/<name>. The stim test should also check that the screen no longer contains "Stim</color>" once the stim is taken, so the stale-listing problem is pinned down.